The group and material sync sometimes moves its sync date forward even though some records never reached the API. If an earlier batch or product call fails but the last call succeeds, the date still advances. The failed records are then skipped on the next run and never resent. A call that throws, such as a success response whose body is not JSON, is not counted as a failure either. Each part's sync date should advance only when every call in that part succeeded. Separately, a material with a null length, width, height or weight should be sent with 0 instead of breaking on the parse.

Both sync parts decide whether to stamp their date from a static flag. For groups that is IsGrpSyncSuccess, and for materials it is IsMatSyncSuccess. Every API call overwrites that flag. CreatCatsAPI does this for groups. For materials, the create, update and quantity calls do it. The comments next to the date updates already say the flag reflects only the last call. So a run where batch one returns an error and batch two succeeds ends with the flag true. Update_Setting_SyncDate then records the new time, and the records from batch one drop out of the next delta.

The catch blocks make this worse. None of them touch the success flag; they only log. In CreateProducts, a success response whose body JObject.Parse rejects throws before IsMatSyncSuccess = true is reached. The flag keeps whatever the previous call left, and the catch block only logs the error. Network exceptions behave the same way in every call.

I could change the existing flags to accumulate, so the success branch never sets them back to true. But they are public statics that are probably read elsewhere, and their "last call" meaning is documented in the comments around them. Quietly changing that meaning seems riskier than adding one sticky failure flag next to them. IsSyncFailed is set in every error branch and every catch of the group and material API methods, and nothing sets it back to false during a part. The groups part runs before the materials part, so one shared flag is enough as long as each part clears it before its first call. For groups the reset goes just before the Table.Read() loop. For materials it goes after GetManufactureAPI and before the try. The date checks then require both the existing success flag and !IsSyncFailed. The existing success flag stays in the condition, which keeps today's behaviour when nothing failed. I leave image sync and IsImgSyncSuccess alone. The methods still always return true, so callers do not change. The comments in CreateProducts and around the date checks need rewording to match.

Edge cases: a failure in the first group batch must still block the group date even if every later batch succeeds. A failure in the group part must not block the material date, which is why the flag is cleared at the start of the material part. An exception thrown while logging a success body now counts as a failure. That is stricter, but it matches the requirement that only confirmed successes advance the date.

The dimension parsing bug is separate. The current code calls Table["mtLength"].ToString() ?? "0". ToString on DBNull gives an empty string, never null, so the fallback never applies and double.Parse throws. I check for DBNull explicitly and substitute "0", and I do the same for width, height and weight. Values that are present but not numeric still need a look. This change only handles the null case.

Tests should pin down a few outcomes. A group run where an early batch fails and the last succeeds must leave the sync date unchanged. The same holds for a material run mixing a failed create with a successful quantity update. If every call succeeds, the date must be written. If a call throws, including a success response with a non-JSON body, the date must not be written. A group-part failure must not stop the material date from advancing when all material calls succeed. Finally, a material row with DBNull dimensions must produce 0 for each dimension instead of throwing.